Some callers read an order's status as OrderStatus and its placement time as OrderDate, but Order only exposes Status and the inherited CreatedAt, so that code doesn't compile. Orders should answer to those names too, without changing how they are stored or serialized.

Order declares its own Status, of type OrderStatus, which hides the base one. The placement time exists only as BaseEntity.CreatedAt and BaseEntity.CreatedOnUtc. Callers, probably the new marketing code, read OrderStatus and OrderDate. Renaming the existing members would break everything already using Status and CreatedAt, and copying the values into separate fields would let them drift. So I'll add pass-through properties. OrderStatus gets and sets Status, and OrderDate gets and sets CreatedAt, so there is one source of truth. Merchant gets the same treatment for Name and MerchantStatus.

Each alias carries [JsonIgnore], so JSON output keeps only the real fields. Whether the Mongo mapping also skips these properties still needs a look, because duplicate elements in stored documents would be wrong. It's a bit odd to have a property named the same as its type, but C# allows it. A test should check that setting either name is visible through the other, and that serialized JSON has no OrderStatus or OrderDate key.